When the player aims straight up or down with the vertical axis, the boomerang still flies along the usual aim direction and only as far as the cursor. Aiming up or down should throw the boomerang straight up or straight down at full reach, which makes vertical throws usable.

Right now `Arm.Throw` takes the vector from the arm to `cursor.aimPoint` and flattens its z. It then throws the boomerang along `boomerangDir`, at a distance of that vector's length capped by `cursor.maxVectorDistance`. The throw never looks at the vertical input. PlayerController animates the "Vertical" axis over the cursor's aim, so the player looks as if aiming up or down, but the boomerang does not follow. I'll read `controls.verticalPosition`. If it is nonzero, the direction becomes `Vector3.up` times its sign, and the distance is the full `cursor.maxVectorDistance`. If it is zero, the current behaviour stays as it is.

I keep the choice in `Throw` and leave `boomerangDir` alone. That field probably drives other things, such as the arm's pose, so changing it could affect more than the throw. I only use the sign of the vertical value, so partial axis input still snaps to pure up or down. A test should press "Vertical" and check that the boomerang lands straight above or below the arm at max distance. With no vertical input, the old capped throw should be unchanged.